Several rough edges in the game model need fixing, and tests should hold each fix in place. A reversed edge hands back its small edges in the original order and direction. Point-in-polygon gives wrong answers when the test ray runs along a polygon side. A rectangle built from corners in the "wrong" order contains nothing. Canonic positions with long letter names do not read back as the same text. The solver can fail when its time limit cuts a parallel search short, and it leaks token sources. A redrawn edge beside a parallel line should be pushed away from it.

Taking the drawing code first: `Edge.ReversedEdge.GetSmallEdges` returns `Image.GetSmallEdges()` unchanged, and its own comment says so. That disagrees with `GetFirstSmallEdge` and `GetLastSmallEdge` on the same reversed edge. The fix is to reverse the sequence and reverse each small edge, so the first and last of the enumeration match those accessors. `Rectangle` stores its two arguments as `Left` and `Right` as given, so a rectangle built from (1,1) and (0,0) has its bounds backwards. Normalising the corners with min and max in the constructor is simpler than asking every caller to order them.

In `Polygon.ContainsPoint`, when the ray passes exactly through a vertex, the crossing counts only if the previous and next vertices lie on opposite sides. The previous neighbour is just index i-1, though. If that vertex is also on the ray's line, as at the step of an L shape, its orientation is collinear and the test goes wrong. I'll walk backwards past the whole collinear run to the last vertex off the line, stopping if I come back to i. An L shape makes a good test: a point level with the step is inside, and one beside the step is outside.

In the canonic text form, `AddToBuilder` writes the full `Name` inside the parentheses, but `CreatePosition` reads that number as an index. So "m(20)" does not read back as itself. I'll write `Name - First1RegionVertexName` for 1-region letters and `Get_2RegVertex_Index()` for 2-region ones. The bounds checks in `Rename_1RegVertex` and `Rename_2RegVertex` compare an index against a last name, which lets indices spill into other name ranges. They should compare against the size of the range. `PseudoCompareTo` is also not antisymmetric: it returns -1 for a 1-region letter against a child letter, but 0 the other way round. I'll add the mirrored cases. A round-trip test on "m(20)m(20)" and "n(30)n(30)" pins the text fix.

In `NimberSolver.GetBestChildren`, the timeout source and the linked source are never disposed, so both become `using` declarations. In the parallel loop, `task.Result` wraps a cancellation in an AggregateException, which the catch for cancellation probably misses. `GetAwaiter().GetResult()` rethrows it as it is. On the branch that does not wait for the tasks, `cancellationTokenSource` is never disposed either, so I'll add an else that disposes it. One test runs two tasks with a 20 ms limit on a large position and expects a non-empty answer. Another runs at depth 0 on "2AB|AB" and expects the move that leaves no replies to score highest. How depth 0 is scored still needs a look.

Finally, the redrawer test draws two nearly parallel lines between the same game vertices and redraws the upper one for a single step, with edge forces set to zero. It expects every inner vertex to end up above 0.53. So the vertex forces from the line below must push the edge away. That logic lives in `PositionRedrawer` and probably needs its own adjustment.